The PAL view's presenter lookup in the session does not build: it names the presenter's session key through IXVEVO.PC.Web.UI.UserSite.UserControlBase, but UserControlBase is declared in IXVEVO.PC.Web.UI. The lookup must build and must check, store and read the presenter under one key.

The presenter getter checks the session slot under an unqualified UserControlBase.iPCPresenterKey. It then creates an IXVEVO.PC.Web.Presentation.Impl.Presenter and stores it, or reads the slot back as IPresenter. Both the store and the read spell the key's class as IXVEVO.PC.Web.UI.UserSite.UserControlBase. The partial UserControlBase that is part of this work lives in IXVEVO.PC.Web.UI, so the qualified UserSite path probably names no class and the file fails to compile. The unqualified name in the null check should already resolve, from the enclosing namespace, to the IXVEVO.PC.Web.UI class.

The smallest fix is to point the store and the read at IXVEVO.PC.Web.UI.UserControlBase. That makes all three uses name the same class and the same key. I could instead drop the qualification and match the null check. I keep the full name because it states plainly which UserControlBase is meant, even if another class of that name is visible here. I should still search the other views for the same UserSite.UserControlBase spelling.

A test should pin down two things. The first access finds an empty slot, creates a presenter and stores it. A later access with a presenter already in the slot returns that same instance.